Once the game treats a launch with no saved alias as a first run, the main menu asks for an alias before it responds to taps. The existing menu tests start every run from empty preferences, so they would hit that prompt instead of the menu. They need to start as a later launch would, with settings already saved. The Play Games side of the menu also has no coverage: signing in and out, opening leaderboards and achievements, and unlocking achievements from saved stats along with the score line. These should be pinned by tests.

Right now every test in MenuTests builds its run on Game.NewPrefs(), which is only a fresh temp file path. The game therefore launches with nothing saved, and GameSaver.Setup fills in the defaults. Until now a missing alias was saved as "Player" and treated as a change like any other. That is about to change: a missing alias will mean a first run, and the menu will ask for an alias before it reacts to input. The scrolling, multiplayer, look-at and exit tests all tap menu items about three seconds in. On empty prefs those taps would land on the alias prompt, and each test would fail for reasons unrelated to what it checks.

One option is to script the alias entry at the start of every menu test. I'd rather not. It ties four unrelated tests to the layout of the alias dialog, and the first-run behaviour already gets its own test among the settings tests. What the menu tests need is a starting state that looks like a later launch. So I'm giving Game a Saved helper. It creates a new prefs path, points PLAYER_PREFS at it, loads PlayerPrefs, runs GameSaver.Setup, and then saves any name/value pairs it is given. Going through GameSaver instead of writing the JSON by hand keeps the tests free of how keys are stored, since GameSaver looks them up through its Encrypt step.

PLAYER_PREFS and PlayerPrefs are shared across the whole process, and xunit runs test classes in parallel. Saved therefore does its work inside lock(typeof(Game)), and the settings test that drives Setup directly takes the same lock. Whether Game.Play also needs to hold that lock while it sets the environment still needs a look. I'm not assuming it does.

With that in place, the four menu tests only swap NewPrefs() for Saved() and keep their assertions. The swap shouldn't change the positions, scales or scenes they expect, because the only thing that differs is the saved alias. Exit must still produce no output at all.

Next comes a PlayGamesMenuTests class. The first test clicks the button at 100,690 and expects the scene to show "signOutText: Sign Out". It then clicks at 100,30 and taps Leaderboards and Achievements. It expects the "Play Games leaderboards: none" block twice, which suggests the click at 100,30 also opens leaderboards, and it expects "Play Games achievements: none" because nothing is unlocked on a fresh save. A second click on the button should bring back "Sign In". The waits after each click on the button give the UI a frame to update before the show.

The second test covers unlocking from saved stats. Saved receives kills 20, wins 1, tutorial 1, kill3achievement 1 and bestTime 34.5. At 5.4 seconds the score line must read "Ships Destroyed: 20 | Wins: 1", and no "Play Games: achievement" message may appear in the output before it. After a further 0.2 seconds, tapping Achievements must list ACHIEVEMENT_ID_KILL_20, ACHIEVEMENT_ID_KILL_3, ACHIEVEMENT_ID_KILL_ONE, ACHIEVEMENT_ID_TIME_TRIAL, ACHIEVEMENT_ID_TUTORIAL and ACHIEVEMENT_ID_WIN_ONE, in that sorted order. The test fixes both the timing of the unlock and the mapping from each saved stat to its achievement. A best time of 34.5 probably falls under the time-trial limit, but the exact threshold is something I should confirm against the unlock code.